The main window's file handling has no tests. This covers dropping files onto an editor, offering a newer backup of a script, asking before a modified tab is closed, reloading a script that was changed on disk by another program, and dropping a missing file from the recent list. These paths all run through dialogs and timing, so they can break without anyone noticing. I want an automated check that drives the shown main window through them, including the Yes, No, Cancel and OK answers. I also want the existing settings test to keep passing.

The one test in this class now builds its own sandbox. It makes a random directory under the temp path, makes it the current directory so the relative settings file lands there, and calls App.ReadSettings. A try/finally then restores the previous directory and deletes the folder. Any new test that touches settings or files needs the same setup. So I want that setup in a disposable WorkingDirectory with a Write helper that creates a file and returns its full path. The existing test then shrinks to a using block, and so will the editor and parameter tests that need the same sandbox. Because WorkingDirectory calls App.ReadSettings in its constructor, the existing test drops its own call to it. Everything else it asserts stays as it is.

The new test targets Velvilor4MainForm as a user meets it. The form is shown, and a FileDrop DataObject holding a script and an .exe is delivered by invoking OnDragDrop on the active editor. I expect the empty first tab to take the script and the .exe to be ignored, so form.Editors ends with a single editor. I make the backup the newer file by setting the script's last write time a minute back. That way the backup path gets exercised. After a Yes, the editor shows the backup text, points at the script, and is marked Modified.

Dialogs are the awkward part. A modal box blocks the test thread. So before each action I queue the answer with a small private Answer helper around Ui.WhenDialogShown, which sets the dialog's DialogResult. Ui.Call reaches the protected and private handlers, and Ui.ThrowIfFailed surfaces anything that went wrong inside a callback. I should check that the Ui helper offers exactly these members. Queuing answers seems better than adding test-only switches to the form, because the real prompts still run.

The close path needs two answers. On Cancel, CloseTab must leave the same editor open. Saving through form.Save must then return true and write "MOVE 2" to disk. Later, after the text is changed to "MOVE 4", a No must close the tab without saving. The editor list is then empty and the file still reads "MOVE 3".

The outside-change path is about timing. I sleep briefly before rewriting the script so the change can be told apart from our own save. Then, with Yes queued, I pump messages until the editor shows "MOVE 3", with a 5000 ms limit. Polling keeps the test from hanging if the prompt never comes, and it avoids a fixed wait that might be too short.

Last is the recent-files list. A path that does not exist is added to RecentFiles, and opening it with OK queued should show a message and remove the entry. The list should then hold only the script, which opening it put there. That pins down that opening records the file and that a stale entry is cleaned up rather than kept.